In the reaction fingerprint method, the local holding the cast reaction is named `ppMol`, which reads as a molecule and looks like leftover copy-paste from the molecule overload. Rename it so the code plainly says it handles a reaction, with no change in behaviour.

The reaction fingerprint method casts `rxn` to `PPReaction` and passes its handle to `PPCalcFingerprints_CalculateIntegerFingerprintForReaction_JNA`. The variable holding that cast is called `ppMol`. The comment above it says it works "like the molecule overload", so the name was probably carried over from there. Behaviour is fine, but a reader scanning the native call sees a "mol" handle passed to a reaction function and has to stop and check whether the wrong object is going in.

I'm renaming it to `ppRxn`, which matches the `rxn` parameter, and updating its one use in the call. The cast, the arguments, the exception check on `ret == 0` and everything after stay the same. Nothing else in the method uses the name, so no other edits are needed. Since this only renames a local, existing fingerprint tests should pass unchanged and no new test is needed.